The save/load tests build a minimal game scene for the inventory load at start, but that scene has no event controller in it. Code that runs during scene start or load and reaches for the event controller probably finds nothing there. The shared test setup should match what the game needs at start, including the event controller. Then the tests exercise a realistic scene and do not each create their own separate controller.

Right now BuildGame sets up the scene between Host.BeginScene and Host.EndScene. It creates EconomyManager with a fresh UserInventory, AchievementController and FirebaseCustomController, and then steps once. No BG_EventController is made there. The day-streak test later calls Make<BG_EventController>("EventController") by hand after the scene has already started. So anything that uses the event controller during startup probably runs without one. It is also likely that this late object ends up separate from whatever BG_EventController.Instance points to, which would give the test two sources of truth.

I'll add BG_EventController to the objects BuildGame creates, next to the achievement controller, and update the summary comment to list events. The day-streak test then takes BG_EventController.Instance, the same way it already takes AchievementController.Instance, and does not make a second one. It still sets allEvents to a single active event. A test should confirm that after BuildGame, BG_EventController.Instance is non-null, and that the test's days.eventController is that same instance. I still need to check whether other tests in this class make their own event controller and would now produce duplicates.